A couple of spots in AudioManager use throwaway local variables that only hold a value for one line. They add clutter without helping readability. The code should be tidied so it reads more directly, and runtime behaviour must stay exactly as it is.

GetSound calls getSoundByID with the sound ID, stores the AudioSource in a local aSound, and returns it right away. The _SoundCategories parameter is not used there, and I am leaving the signature alone so callers are unaffected. In the coroutine that waits for an SFX clip to finish, timeToReach takes oSFX.clip.length and is then passed straight into WaitForSeconds. Neither local is named in a way that adds meaning, so I am inlining both. The clip null check stays in front of the wait, so reading length is still guarded.

This is purely a cleanup. The evaluation order and values are the same, and the Stop, position reset and deactivation that follow the wait stay as they are. I am not going to change the deprecated gameObject.active usage here, to keep the scope narrow. Beyond compiling, there is nothing new to test. Existing playback of one-shot SFX should still stop and reset after the clip length.